An operator can load an account that belongs to another operator's groups or retailers in the account registration form. That includes basing a new account on that account's code. Such accounts should be refused with a clear message and neither loaded nor saved. Also, cancelling should not leave the previous account's history on screen. After loading an account, the proposed contact order and zone number should not collide with rows that already exist.

When traerDatos queries the account, it only handles the exception path. If the lookup returns a result meaning the account exists but lies outside the operator's groups and retailers (resultado = 2), the code carries on. In the "basada" branch it keeps the data, and the new code can then be saved over someone else's account. I'll check resultado = 2 right after the Try. On that result I show "La cuenta grupo-cuenta no pertenece a sus grupos o minoristas", clear txtCodCuenta, set traerDatos to False and exit. Putting the check here, ahead of the basada branch, covers both the plain load and the based-on case with one guard.

The clearing routine empties the grids but leaves the history driven by DTPicker untouched. Calling DTPicker_ValueChanged there refreshes it. After loading an existing account's grids, I'll also call btnCancelarContacto_Click and btnCancelarZona_Click so the proposed order and zone numbers follow the loaded rows. Tests should pin the rejection message, the blank code fields, an unchanged row in the database, and empty history after cancel.